The session class that runs parsing and lookups calls its model, configuration and connection through members with short, unclear names. Each caller turns text into tokens, fetches the token at the failure point for an error, and scans the configuration's child records, but none of that can be read from the code. Nearby code already calls some of the same members by different names, so one operation goes by several names. I want these call sites to use clear, consistent member names across the codebase, with no change in behaviour. The goal is code that can be read and reviewed safely.

Every query path in DataSession follows the same steps. It makes or borrows a ControlModel, feeds it the input text or name through `sh`, builds or borrows a NodeCursor over it, and walks the nodes. On a parse failure it calls `si(cursor.Depth)` to get the Cell for the error, and passes null when Depth is -1. The redirect and lookup paths read `Configuration.czd`, use `cbn` to find a matching record for each part of the subquery, then copy from the record at that index. The refresh path clears `cur` and `cus` on the shared Query model inside its lock before tokenizing. NotifyStructureChanged hands a ProcedureNode to a connection method whose name tells nothing about what it does.

The trouble is not behaviour. A reader cannot tell from `sh`, `si`, `czd`, `cbn`, `cur` or `cus` what the call does. ControlBase.TryValidate does the same tokenize-then-report-the-failing-cell work under the names `LoadText` and `GetCell`, and the helpers and writers reach configuration collections under yet more names. So one member carries several names depending on the file, which makes review and searching unreliable.

I'll rename the members where they are declared and update every caller, so each one has a single descriptive name. Tokenizing becomes `Tokenize` and token lookup by position becomes `GetToken`, matching what ControlBase will use too. The configuration's child collection becomes `Children` with `IndexOfRecord` for the search. The two model flags become `Tracking` and `Silent`, and the connection's procedure hook becomes `ProcessProcedure`. I could add wrapper methods with good names and leave the old ones in place, but then two names per member would stay around. A full rename keeps one name and lets the compiler catch any caller I miss. Cursor members like `__nff8c0dca41cfb35f2bafe21d` and `__neac246d156cce3167223053c`, and the `SqlHelpers.aoe` text, stay unchanged here. Their purpose is less clear, and I don't want to guess a name for them in this pass.

Behaviour has to be identical. The lock on the shared Query and CountQuery models stays around tokenizing and executing. The flags are still both set to false before tokenizing on the refresh path. The Depth != -1 guard still decides whether the error gets a cell or null. The index checks against -1 in the redirect and copy logic keep their exact comparisons. The encoded message lookups passed to StringDecoder.Decode are left exactly as they are.

Outside this file, the ControlModel declaration needs the new member names, and ControlBase has to switch from `LoadText`/`GetCell`/`GetNames` to the shared names. The configuration type's collections get renamed, and the callers in ItemBuilder, SqlHelpers, the table and function writers, and ReportItem follow, probably along with other users I'll find by building. Anything reached through reflection or string lookup would slip past the compiler, so I still need to check for that.

For testing, I'd pin the observable behaviour. A valid statement should still give the same header, outline and count results. A malformed statement should throw ResourceLoadException carrying the cell at the cursor's depth, or null when the depth is -1. TryValidate should report the same message. The redirect lookup should return true only when a subquery part matches a configuration child, and copying should take the matching child's data.